The menu script format still supports a `delprop` command that takes a part off through a separate code path. Menus should take parts off only by setting the part's remove menu, so `delprop` should be dropped from both the reader and the format's header comment.

Today the command loop in `Menu` has a branch for `delprop`. It parses `cols[1]` with `Enum.Parse` into an `MPN` and calls `f_maid.DelProp` with `f_bTemp`. The header comment describes it as taking a part off "(its remove menu)". `setprop` already accepts `value|file.menu` and routes through `f_maid.SetProp(cols[1], cols[2], 0, f_bTemp)`. So the same result is probably reachable by setting the part to its remove menu. That would leave only one way for a menu to change a part. I'd rather delete the branch and its comment line than keep `delprop` as an alias that looks up the remove menu itself. An alias would mean the reader has to know each part's remove-menu name, which is the menu file's job.

I still need to check how the loop treats a command it doesn't recognise. I also need to find any shipped or test menu files that still use `delprop` and rewrite them to `setprop` with the remove menu. It's worth checking whether `Maid.DelProp` has other callers. A test should show that a menu setting a worn part to its remove menu leaves that part off.